The argument and value checks across the data infrastructure code all go through a helper class called DalneLix. The name says nothing about what the class does. Someone reading a guard in a buffer pool, a unit conversion or a trait collection cannot tell from the call site that it is a validation step. We want these call sites to read clearly as validation, with each check behaving exactly as it does now. That includes the same null, non-negative, enum-defined and format checks and the same messages.

In this buffer pool, GetBuffer and GetWritableBuffer null-check the unit. The size overload of GetRawDataStore rejects negative sizes, and the samples overload null-checks the sequence. CheckPostConditions calls GuardValue(...).Satisfies with a message, and the check fails if GetRawDataStoreCore returns null. Every one of these calls is prefixed with DalneLix, and it is unclear what that name refers to. The logic is fine; the problem is readability. A name like Validation states the purpose at every call site, and the fluent shape (GuardParam feeding NotNull and NonNegative, GuardValue feeding Satisfies) already reads well once the prefix makes sense.

I'm keeping the method names and call shapes as they are and changing only the class name. An alias or a wrapper that forwards to DalneLix would leave two names alive and keep the confusion around. Renaming the methods themselves would turn this into a wider API change for no extra gain. The same rename has to happen everywhere the helper is used: ScientificUnit's ChangePrefix, RaiseToPower, Multiply and Divide, Unit's GetConverter and ToString, and Buffer's constructor and its Join, Transform, TryTransform and CopyTo paths. The trait collection's Add and UnionWith need it too. Extension methods such as IsModifiableNamedUnit, IsCombinableNamedUnit and CopyToSufficientSize probably hang off the guard type, so they should keep working unchanged. I still need to check whether any reflection or string reference uses the old class name.

For edge cases, the message text and the parameter names ("unit", "size", "samples", "GetRawDataStoreCore") must not change, and a size of 0 must still reach the shared empty store. Tests should confirm the same exception types and parameter names for a null unit, a null samples sequence and a negative size. They should also confirm that the null-result post-condition still throws with its message.